The modeler engine tests repeat the same four-line setup every time they place a new object under a package: name, parent id, parent type and empty description. This boilerplate clutters tests whose point lies elsewhere. Placing an object should take one readable step everywhere it happens.

In this test, after creating a package I fill the folder's ObjectInfo field by field. The four assignments are Name "Lib", ParentId set to the new package id, ParentType set to ContainerType.Package, and an empty Description. The same pattern appears in other modeler tests. CModel already has a private Place helper that does exactly this against its own PackageId. I'm making Place public and giving it an optional package argument that falls back to CModel.PackageId. That lets this test target its freshly created package instead of the shared one. Reusing the helper is better than writing a local copy, since the parent-type rule then lives in one place.

With the call in place, this file no longer uses ContainerType, so the Velvizo.ModelerEngine.Common using goes. Behaviour should be unchanged. The test should still assert folder.Response.Success, which confirms that the folder command succeeds, now that the parent id is passed explicitly rather than defaulted.